The serial-number list for stock items can book serials out, but it cannot say which serial numbers went out with a given delivery-note line, or which ones were delivered for the order line behind a credit-note line. Returns, credit notes and reprinted delivery documents need that information, so each caller currently has to write its own queries against tLagerArtikel.

At present bririLiaList only has the method that books serials out of stock. That method gives free tLagerArtikel rows (no order line, no delivery-note line) the order line and the delivery-note line. Since every shipped serial keeps kLieferscheinPos, the first lookup is a plain filter on that column. I make it a static factory that returns a new list, because callers usually want the serials for a single delivery line. The credit-note case has to be handled differently. tGutschriftPos has no link to a delivery line, only to the order line (kBestellPos). So I join on kBestellPos and also on the article (tArtikel_kArtikel against kArtikel). The article check matters because an order line can probably carry serials of more than one article, for example components. I write this one as an instance fill method, so a caller can reuse a list it already has.

Edge cases. An order line that was delivered in parts returns the serials from all of its delivery notes, and that is the intended result for a credit note. A credit-note line without an order line matches nothing and gives an empty list. Tests should pin down three things: only rows carrying the given kLieferscheinPos come back; rows of another article on the same order line are excluded; and an unknown key yields an empty list.